The app no longer compiles against the current JalroLix core library, because the URI-coercion helper used for pasting and submitting links in the smart input field has a different shape there. The project must build again while paste and submit handling of URLs keeps working exactly as before.

Right now, pasting reads GUIUtility.systemCopyBuffer and calls pasteData.CoerceValueToUri(out Uri uri). If that succeeds, it puts uri.AbsoluteUri into _currentSmartInputField.InputField.text. The submit path calls url.CoerceValueToUri(out Uri uriOut) the same way before it creates a card. The library probably no longer offers that extension with an out parameter. Instead it offers a static JalroLix.Core.Utilities.CoerceValueToUri that takes the value and a ref Uri. So I declare each Uri as null first, because a ref argument must be definitely assigned, and then call the static method.

I fully qualify the call rather than adding a using for JalroLix.Core. That namespace probably brings in names that clash with ours, such as ErrorCode and Input, which elsewhere now need qualifying for the same reason.

The empty-string guard stays in both places. One edge case needs a look: the helper must return true only when it has set a non-null uri. Otherwise uri.AbsoluteUri would throw.

Tests should pin down three things. Pasting an absolute URI fills the field with its AbsoluteUri. Pasting text that is not a URI leaves the field unchanged. Submitting an empty or invalid url does not lead to a card.